In the SignalR hub, the connect and disconnect handlers name their locals with an unclear "x" prefix. One is called xUserId even though it holds a composite key: the user name resolved from the token plus the window name. That misleads anyone reading how connections are tracked. The names should say what the values are, and behaviour should not change.

OnConnected and OnDisconnected both read Context.ConnectionId and build a key from _authRepository.GetUserNameByToken(Context.User.Identity.Name) plus xWindowsName. Under a lock on ConnectedUsers, OnConnected stores the connection id under that key, and OnDisconnected removes the key if it is present. The local called xUserId is not an id. It is a per-window key, and that is exactly what the message-popup code looks up when it concatenates the user name with the CurrentWindowsName header. So I will rename it to userKey, and rename xConnectionId to connectionId. I am keeping the parameter xWindowsName as it is, because callers probably pass it by position from the client, and renaming a hub method parameter is a separate decision.

Nothing functional changes. The key composition stays the same, and so do the lock, the ContainsKey/Remove guard and the dictionary write. The same kind of naming cleanup is going into the popup handler and the table-dependency subscriber at the same time. A test, if any, should only confirm that connect followed by disconnect for the same user and window still adds and then removes the same entry.